The settings tab's Add, Delete and Edit buttons still take their captions from the old shared-string keys. The shared string keys are being renamed across the product to a consistent button-oriented naming. This tab has to follow so that it builds and keeps showing the right localized captions.

LoadResources sets the three button captions through ResourcesAccessor.StandardStrings.GetString. It uses StandardStringTypes.AddButton, DeleteButton and Edit. Other dialogs are moving to names like ButtonAdd, ButtonEdit, ButtonRemove, ButtonCancel and ButtonClose for the same strings. The old members probably go away, so this tab has to switch too. I map Add to ButtonAdd and Edit to ButtonEdit. For Delete I use the plain Delete member, because I see no ButtonDelete counterpart in the other updates. I still need to confirm in the enum that Delete carries the button caption text and not some other wording.

The images come from StandardImageTypes, which is not being renamed, so they stay as they are. Some call sites strip "&" from these strings, but this tab never did, so nothing changes there. A test should check that each button shows the expected localized caption, with any mnemonic intact, in every supported language.